In standalone mode, buying a product that is sold for real money grants the resource without any payment. Such products should go through the store's billing first. If the purchase does not complete, nothing should be granted and the caller should get a failure.

Right now `BuyResource` waits a random delay, then switches on the product type and grants the resource. Nothing distinguishes a real-money product from one bought with in-game currency, so store-sold items are handed out for free. The product table already marks real-money rows with a store key. I can look the product up with `FindProductByProductType` and check whether the first row's `storeKey_Google` is set. If it is, I run `IabPlatform.PurchaseItem` as a coroutine and capture the returned JSON. A null result means there is no purchase, so I call `responseSuccess(false)` and stop before the switch.

I put the check inside `BuyResource` rather than in each caller. That way every purchase path gets it without touching UI code. Products with no table row, or with an empty key, keep their current flow. Only the first matching row is consulted, which probably suits one store item per type. I still need to confirm `PurchaseItem`'s callback contract, in particular that it reports failure or cancellation as null. Tests should check three things:
- A cancelled purchase of a keyed product returns false and grants nothing.
- A completed purchase grants the resource.
- Non-keyed products behave exactly as before.